A custom-skinned form that is pushed back inside screen bounds when it overlaps an edge behaves inconsistently. On the top/left path, a form that fits horizontally but is taller than the bounds never gets its Left corrected. On the bottom/right path, a form that fits vertically but is wider than the bounds never gets its Top corrected. Each edge should be corrected whenever the form fits along that axis.

Right now the top/left branch is gated only on formBounds.Height < bounds.Height, and the bottom/right branch only on formBounds.Width < bounds.Width. So a form taller than the area but narrow enough, overlapping the left edge, skips the Left fix. A form wider than the area but short enough, overlapping the bottom, skips the Top fix. There is also a looser case: in the bottom/right branch a form that fits in width passes the gate, so a bottom overflow can set Top even when the form is taller than the bounds, which just moves the problem to the top edge. Each edge correction needs to check the dimension on its own axis.

I'll let each outer gate pass if the form fits along either axis. Then each inner correction checks its own axis: Top requires Height < bounds.Height, and Left requires Width < bounds.Width. The same rule applies to Bottom and Right. I'm keeping the early return after the first correction and the +1/-1 margins unchanged. Tests should cover a form taller than the bounds but narrow, overlapping the left edge, which should get Left moved and Top left alone. They should also cover a form wider than the bounds overlapping the bottom, which should get Top moved and Left left alone. A form larger on both axes should not be moved.